The artillery/catapult attack component is hard to read and review. Its local variables carry placeholder names such as vector, vector2, num, num2, value3, component5 and gameObject. The scatter and ballistics math in CreateProjectile, the aim prediction, and the fire-queue bookkeeping are tangled up in these names. A reader has to trace each value back to where it came from to see what it means, which makes changes to the shot logic risky. We want the locals renamed to say what they hold. Behaviour, networking and the public members must stay exactly as they are.

The class works out where a shot leaves the muzzle and solves the launch speed with ProjectileUtility.ProjectileSpeedV, using a tan 50° bound. It scatters the aim point in CreateProjectile by lerping a radius from ShootRange into ShootDistribution. That radius is scaled by a Box-Muller sample folded through |sin(n·90°)| along a random horizontal direction. It then spawns the projectile, wires up IWeaponDamage, IWeaponOwner, IWeaponDamageRadius and IDestroyNotifier, sets the Rigidbody velocity, and wires up WindageSim. All of this is readable only through names like value, value2, value3, value4, num2, num3, vector4 and component and component2 through component6. The comments already explain the intent, but they have to refer to the names, for example "a draw of exactly 0 for value3". That shows how little the names themselves say.

The problem is naming, not logic, so I want a rename that changes nothing else. Each local gets a name that matches its role. The two uniform draws for Box-Muller become u1 and u2. The normal sample becomes gaussian and the folded value becomes scatterFactor. The random components become dirX and dirZ, the normalized direction becomes scatterDir, and the scattered target becomes aimPos. The solved Vector2 becomes speed and the flat unit vector becomes direction. The spawned object becomes projectile and its Rigidbody becomes body. The TryGetComponent outputs become weaponDamage, weaponOwner, weaponDamageRadius, destroyNotifier and windageSim. Elsewhere in the file I use the same names for the same roles. The aim prediction's offset becomes muzzleOffset. The interpolation factor in both the range lerp and CreateProjectile becomes t. The rotation check's vector becomes toTarget. In AddFireRequest the new locals become requestText and attackPoint, in the fake projectile spawn the object becomes fakeProjectile, and the queue renumbering counter becomes index. The helper that returns u + d times a normal sample also gets u1 and u2, so both Gaussian draws in the file read alike. The comment that names value3 has to change to name u1, or it stops matching the code.

I considered going further. I could pull the duplicated ShootRange lerp or the velocity assembly into helpers, since the code clearly repeats them. But that changes structure and invites subtle differences: the two lerps measure from different origins on purpose, as the existing comment notes. So I keep this a pure rename and leave any extraction for its own change.

There are edge cases to keep in mind. The names must not collide. The coroutine already uses the inherited gameObject property, which it passes to AudioMgr, so I don't reuse that name for new locals. In the iterator methods, renamed locals become state-machine fields, but a local that shadows a member still compiles, so a clash would be a silent change, not a compile error. Known quirks, like a zero uniform draw sending Log to negative infinity, or a zero direction vector, stay exactly as they are. The expressions, constants and call order are unchanged, and so is the number of UnityEngine.Random calls, which matters if anything relies on the random sequence.

Nothing outside this class should change. All the renamed identifiers are locals, and public members such as UnitAttack_Windage, ShouldDestroyFake and the FireRequest API keep their names. The same kind of cleanup is going on in the tent, archer and ladder code, and I'll keep the naming style consistent with those.

A test should show that behaviour is the same. With a fixed Random seed, CreateProjectile should produce the same velocity, spawn position and component values as before, with the same DebugText output. The predicted launch velocity should also be unchanged for a given attackPosition and tgtPosition. Fire-queue indices should still renumber from 1 after a dequeue.